The sports word list in the word journey game contains "ROMANIA", which is a country, not a sport. A player who picks the sports category can be asked to spell or guess it, which is confusing and makes the category look broken. The sports list should hold only real sports and keep its length of ten words, so the level logic that depends on it is unaffected.

In wordJourneyGameManager, sportsArray is built as a fixed ten-element string array next to the movie, superhero, fruit, brand, cities and element arrays. Every entry is an uppercase sport except the fifth, "ROMANIA", which is a country. There is no logic at fault here, only a wrong data entry in that array.

I will replace it in place with "RUGBY". That keeps the declared size of ten, which the initializer requires to match, and keeps every other word in its position, so any code that indexes words by level probably sees no other change. I am not reordering the list or building it some other way, because the existing pattern is a literal array per category. "RUGBY" follows the all-caps convention, uses only letters A to Z, and is not already in the list. Any other place that stores or checks words by index, such as saved progress or hints, should still get a quick look, because a different word now sits at that slot. A test should confirm that the sports category has ten entries, that "ROMANIA" is gone, and that each entry is an uppercase word made only of letters.